In the collection-sync routine, the counter that shifts removal positions is named `i1`, and that name says nothing about its purpose. It should carry a name that states it is the running offset from earlier removals, so the removal loop is easier to read and review.

Today the loop sorts `indexer` by position and walks the stale entries in ascending order. For each one it removes at `item.Value + i1` and decrements `i1` after every actual removal, so each later position drops by one for every item already taken out. When `viewModelRemover` exists and returns false, the loop skips the item without touching the counter. The logic is correct, but `i1` looks like a second loop index next to `i`, and a reader has to work out from the comment what it actually holds.

I'm only renaming it to `offset` and rewording the comment to match. The behaviour stays exactly as it is. I'm deliberately not switching to a descending walk that would avoid the offset entirely, because that would change the order in which `viewModelRemover` sees items. Any test should just keep pinning the current cases: stale items at 2 and 5 end up removed at 2 and then 4, and a remover that returns false leaves the offset unchanged.